When several words are given for a setting, the value builder decides on its own which types are "made from several values", and that decision can disagree with the rest of the host's rule for the same question. Both places should agree on which types take several values.

Today the value builder treats any value type that is neither primitive nor an enum as a struct, and builds it from the words through its first constructor with enough parameters. Elsewhere the code probably asks Several( type ) whether a type takes several values, so the two tests can drift. Value types like decimal or DateTime pass the local check but may not be what Several counts, and a type Several accepts may be refused here. I would rather reuse Several than keep a second, hand-written rule, so there is one definition to fix later. Several probably also says yes for lists and strings, but those return earlier: the string join and the list branch above run first, as does Vector3 with exactly three values. So only structs should reach the constructor. I need to check what Several actually returns before relying on that.

A Vector3 given other than three values now falls through to this branch, as it did before. A test should check that a struct setting built from a few words still fills the rest with defaults. It should also check that a type Several rejects never reaches the constructor lookup or the "no … of … values" mistake.